The management service reports agent events over SignalR: that a job of an agent changed and that an agent disconnected. The web server has no hub at the address the service uses, so those reports never reach the browsers. Signed-in pages showing the agent grid stay stale until they are reloaded. The server should accept the service's anonymous per-agent connection from the addresses in the AdminSafeList setting, and refuse it from anywhere else. Each report should then reach the signed-in pages that may see the agent as live updates. A test should prove both halves.

Today the only hub the web server maps besides the Blazor hub is the browsers' ManagementHub at "/signalr". The existing hub test negotiates against it, sends the JSON handshake and reads the invocation result for the agent totals. The management service connects to its HubConnectionUrl without the "/signalr" suffix, at "/AgentHub?agentGuid=…", once per connected agent. Nothing answers there, so its "UpdateJob" and "AgentDisconnected" reports go nowhere. The ManagementBroadcaster that should push changes to browser connections is never driven from the service's side.

I am adding an AgentHub mapped at "/AgentHub". It is marked AllowAnonymous because the service's hub client signs in as nobody. In OnConnectedAsync it checks the remote address against the AdminSafeList setting and aborts the connection when the address is not listed. For each report it reads the job or agent back from the database and hands it to the broadcaster. The broadcaster is a singleton now, but it needs to read through the scoped repositories, so it has to become scoped. The connections it tracks are static, so nothing is lost per scope. I should still check that nothing else resolves it from the root provider.

The test has to cover the whole path. First it adds an agent "Desktop 10" and reads its AgentGuid from the database. The test database connection string probably needs "BinaryGUID=True", so that the guid the hub parses from the query string matches what SQLite stores; I will confirm that. Next a signed-in browser opens "/signalr" and invokes GetAgents with take 50 and skip 0. I do this because the broadcaster pushes only to connections that may see the agent, and asking for the grid is probably what registers that interest. An anonymous client then opens "/AgentHub?agentGuid=…" and invokes AgentDisconnected. The browser's connection must then receive AgentTotalsByConnectedStatusUpdated and an AgentUpdated message that mentions "Desktop 10".

The negative half uses a third client that sends an X-Test-Remote-Ip header of 192.0.2.7. The test factory probably needs middleware that turns this header into the connection's RemoteIpAddress, and I will check whether it already does. Because OnConnectedAsync aborts, that client should read a close message (type 7) on its first polls. I assert only that, not an exact error text.

The shared pieces go into helpers. OpenHubAsync has to cope with a hub path that already carries a query string. The negotiate URL takes the existing query plus "&negotiateVersion=1". The connection URL appends "id=" with either "&" or "?". The first GET must come back empty, and then the handshake is posted. PollUntilAsync keeps appending long-poll responses until the expected text shows up. The server holds an empty poll for 90 s, so each GET gets its own 10 s cancellation, with at most 5 polls. A cancellation or a non-OK status ends the loop and returns what was collected. That way a missing push fails on the assertion instead of hanging the run. The close case relies on the same break: once the connection is closed, later polls probably stop returning OK.

The class summary should now say the tests also cover the service's agent hub. I keep the browser and service on separate HttpClients, because the service's connection must stay anonymous while the page's connection keeps the sign-in cookie.